The perch readout test never checks what happens when the bird is not allowed on square yards. I want coverage proving that, with that setting off, a Sloop reports no yard perches while its mast and bow counts stay as expected.

The existing test runs the GalroLin perch readout once and asserts the Ketch and Trader lines, each with Yard 0, and then the "done." line. Nothing exercises the "She may perch on square yards" setting being false. A regression there would pass unnoticed, so the bird could still be placed on yard ends that the player has switched off. Only the test needs to change; the setting already exists and is addressed by its user-visible name.

I extend the same game session rather than starting a new one. I set the yard option to false, request the readout again through "Read the bird perches of every ship", and wait 10 so it can run. The log now holds more than one Sloop readout line, so Single would throw. I use Last to pick the newest line and assert "Mast 2, Bow 1, Yard 0". That pins down that yard ends drop to zero and that the mast and bow counts are unaffected. I probably need to set the readout flag again because it likely clears itself after one run, and that still needs a look.